In listAllConnectedDevice, the body inside the lock (_MutexObj) block sits at the same indentation as the lock statement itself. That makes it hard to see which statements the mutex guards and where the if/else and the for loop end. Please reindent it so the nesting is visible. Behaviour must stay exactly the same. The same kind of cleanup is being done in other files, such as a try block in the email import service.

Today the method takes the lock and calls Connect(). If the count is 1, it creates a PCProxCardInstance and reads GetDevCnt(). It then loops over each device, calling SetActDev, filling partNumber, vidpid and luid, and adding the instance to Devicelist. Otherwise it writes the "Reader Not Connected" message to the console. The logic is fine, but everything inside the lock is indented one level too shallow. The closing brace of the lock ends up looking like a stray extra brace after the else. A reader can easily think the if/else runs outside the mutex.

I only change whitespace. Every statement, the braces, the comment and the console message text stay exactly as they are, shifted one level deeper so they nest under lock. I don't restructure anything, move the return, or change what is inside the loop, because this is a formatting pass. Mixing in behaviour changes would make it harder to review. The email service has the same problem with the body of a try block, so I reindent that one the same way. There is nothing new to test. The existing behaviour should compile and run the same, and a diff that ignores whitespace should come out empty.